In CPUMovement the counter of net Q/E rotations is called `num`. The name doesn't say what it counts, so the check that decides whether a CPU install passes is hard to read. Give the counter a clear, descriptive name. The rotation and install behaviour must stay exactly as it is.

CPUMovement keeps a plain int `num`. Q rotates CPUZone by -90 degrees and decrements it, E rotates by 90 and increments it. When F is pressed, `num == 1` decides whether the mainboard records a correct CPU install and the item is used. Any other value ends the run as failed. The doc comment already explains that this is a net count of quarter turns and isn't wrapped, but the name hides that. I'll rename the field to `quarterTurns` so the name says what the comment says. I'd rather do that than add another comment or change the logic. It's a pure rename: the increments, decrements and the equality check with 1 all stay as they are, so only net one E press still passes.

FanCPUMovement copies this counter, and its comment points back to CPUMovement, so I'll rename its field too to keep the two consistent. Its comments mention `num` and need updating with it. The field is private, so nothing outside the class should depend on the name, but a project-wide search is still worth doing. A test should check that E, Q, E still passes, and that Q or E, E still fails.